Several names in the file service are misleading, which makes it harder to read. The crypt entry point's parameter is misspelled ("entrie"). The special-event broadcaster calls its payload an error tuple even though it carries general events, not only errors. The directory walk names its work queue after files although it only ever holds directories. The size helper takes an opaque single-letter parameter. I want these names to say what the values actually are, so the code reads correctly and the next maintainer isn't misled. No behaviour should change.

The service code works, but several local names describe the wrong thing. In CryptEntries the list parameter is called entrieList, a misspelling, and it is passed straight through to _fileManager.CryptEntries. DoSpecialEvent takes a Tuple<string, string> named errorTuple and forwards it to each channel's OnSpecialEvent. Since the method and callback are about special events, "error" is probably a leftover from copying an error-broadcast method. In RunProcedure the comment says the loop runs until no more directories are found. The queue is seeded with the starting directory, holds only subdirectories that are not reparse points, and is dequeued back into directory, yet it is called filesQueue. Calculate takes a file path named s.

My plan is to rename these to entriesList, eventTuple, directoriesQueue and file. Every one is a parameter or local, so each rename is confined to its own method. I leave the method names and signatures' types alone. That keeps the WCF contract and callers untouched.

Renaming a parameter in C# can still break callers that use named arguments. So I should check whether anything calls CryptEntries with entrieList: as a named argument, or whether a service contract interface declares the parameter name. I don't expect that, but it's worth a quick search. The other three renames are in private methods, so nothing outside the class sees them. I must catch every use inside each method: the seeding enqueue of directory, the enqueue of subDir, the Count check in the while condition, and the Dequeue call for the queue, plus the FileInfo construction in Calculate. A missed one would fail to compile, not misbehave silently.

No new tests are needed since behaviour is identical. Existing tests should pass unchanged: directory traversal still skips reparse points, special events still reach every channel and broken channels are still removed, and size calculation is unaffected.